When a reward request from the shop fails, such as the silver-mode free gem or the daily attendance rewards, the player gets no message and no way back into the shop. After the free-gem "Terimakasih" popup is dismissed, nothing follows either. Every failed reward request should show the server's error, and closing these popups should return the player to the shop.

Each of these reward response handlers in PopupShop only acts when the request succeeds. It updates state, for example by calling SilverModeFreeGem_List_Hide, then shows a small OK popup. There is no else branch, so a failed request does nothing visible. The player is left wondering whether the reward arrived. The free-gem success popup also passes null as its OK callback, so closing it leads nowhere. I can't tell from these handlers alone whether the other success popups pass a callback, so I still need to check them.

I'll add an else branch to each of the four handlers. It calls Tools.ShowCommonPopupSmall with PT_OK, Tools.GetErrorMsg(strError), ShowShopPopup as the callback, this.transform, and the same 10f used by the success popups. I'll also change the free-gem success callback from null to ShowShopPopup. Both outcomes then bring the player back to the shop. The message comes from GetErrorMsg so the server's reason is shown instead of a made-up string. PopupMsgBox gets the same kind of fallback for a failed list fetch. A test should force a failure on each reward request and confirm that the error popup appears and that pressing OK reopens the shop. It should also confirm that a successful free-gem claim still hides the list and then returns to the shop.